There is no test showing that firing the pistol alerts only guards within its hearing range. A guard near the player should hear the shot and react, while a guard farther away should not. Without a test, a regression in noise range could make every guard react or none.

The player tests already check that a noise made through pc.MakeNoise lasts its set time and then removes itself. Nothing checks the full path from a pistol shot to guards hearing it. I want a scene test that places two guards at different distances, both facing away from the player along -X. The nearer one is at -30 and the farther one is at -50, so the shot's range should fall between them. The test gives the player the pistol, selects it with Alpha2, waits for it to be drawn, and fires with Mouse0. The clip count in pc.clip[2] dropping to 11 confirms the shot actually went off.

After the shot, near.soundHeard should be true and far.soundHeard false. After 20 more frames, the guards' actions should differ: the near guard's action should have moved off 6, and the far guard's should still be 6. I'm taking 6 to be the idle state. That needs a look in the Guard code before I rely on it.